The names of the TagValue members used to pick tag frame IDs do not say what the tags are. Standard tags use a TV_ prefix. The DDJ-specific entries carry names that point the wrong way: TAG_COMMENT is the cue time, TAG_PHOTO is a loop-point BPM, and TAG_STM_PLAYER is setup info. This invites silent mistakes whenever someone reads or writes tags. The wanted outcome is that every member name plainly describes the frame it selects, with one consistent prefix. The frame IDs produced for each version and tag type must stay exactly as they are today.

The frame-ID lookup in this file switches on a TagValue and returns ASCII frame identifiers. There is one table for the version 1 branch (NAME, ARTIST, ALBUM and so on, with BPM giving null) and two for the four-character ID3v2 branches (TIT2, TPE1, TYER or TDRC, COMM, AENC, TXXX, TLEN). The three-character branch uses TT2, TP1, CRA, TXX and has no TLEN entry. A second switch covers the DDJ private keys, such as DDJ/L1AT, DDJ/CUET and DDJ/STUP, plus one entry that returns a literal byte array. The duration entry just breaks and ends up returning null.

The problem is the vocabulary. The standard members are TV_TITLE, TV_RELEASE_YEAR, TV_RECORDING_TIME, TV_PRIVATE and TV_TXXX. The DDJ members have names like TAG_STUDIO_PRODUCER, TAG_MERGE_MASTER, TAG_COPYRIGHT, TAG_BGM and TAG_PHOTO. None of these describe what is stored. TV_PRIVATE actually selects AENC or CRA. TAG_COMMENT selects the cue time, not a comment. I am moving everything to one TAG_ scheme that names the payload. TAG_YEAR and TAG_RECYEAR separate the TYER/TYE year from the TDRC recording time. TAG_AENC and TAG_EXTEND replace the private and TXXX names. The DDJ keys become TAG_A1TIME, TAG_A2TIME, TAG_B1TIME, TAG_B2TIME, TAG_CUETIME, TAG_PBPMA1, TAG_PBPMA2, TAG_SETUPINFO, TAG_VERINFO and TAG_DURATION.

One option is to keep the old names as aliases beside the new ones. That would avoid touching every call site. It cannot work cleanly, though, because the name TAG_COMMENT is being reused. It used to mean the DDJ cue time, and from now on it means the ordinary comment frame that was TV_COMMENT. An alias would leave one spelling carrying two meanings. So the rename has to be a clean replacement. Every place that used the old TAG_COMMENT for the cue position must become TAG_CUETIME. If one is missed, it still compiles but silently writes COMM instead of DDJ/CUET. That is the edge case I have to hunt for most carefully across the project.

Beyond that, nothing in the behaviour should move. The returned strings, the null for BPM in version 1, the break-and-null for duration, and the missing TLEN in the three-character table all stay as they are. The literal byte array for the version-info entry stays byte-for-byte identical. I am only changing its case label.

The TagValue enum itself has to be redefined with these names, probably in another file. Every caller that passes a TagValue also has to follow. That probably includes the new Content partial that loads and saves MP3 and RIFF WAVE tags, and the ID3 and RIFF read and write helpers. I still need to check those call sites one by one, especially any use of TAG_COMMENT, and confirm that each one meant the comment and not the cue time. If the enum values carry explicit numbers that are stored anywhere, their values should stay the same so existing data keeps working. That needs a look too.

A test should run the lookup for every TagValue across each branch and assert the exact frame IDs. That means the version 1 table, both four-character ID3v2 tables, the three-character table and the DDJ private table. The checks should include the null for BPM in version 1, the null for duration, and the unchanged version-info bytes. A round trip that saves a file with a comment and a cue time and reads both back should pin down that the two no longer get confused.